The xlsx and pdf exports refuse to run unless excelw.dll or pdfw.dll sits beside the executable. The build leaves EPPlus.dll and iTextSharp.LGPLv2.Core.dll there instead. The exports should check for the libraries the build actually ships, and the error message should name that file.

After an earlier check, the xlsx export handler returns if eksportujToolStripMenuItem is disabled. Then it checks File.Exists on Application.StartupPath plus "\excelw.dll". If that file is missing it calls blad with Lang.Brak_pliku, the file name and Lang.Nie_mozna_zrobic_eksportu_do_xlsx, and returns. The tests read workbooks back with EPPlus, while the xlsx test has the helper copy excelw.dll out of the build folder. So the old name probably no longer matches what ships, and it is better to check for the real library than to keep copying a renamed file around. The PDF side has the same problem with pdfw.dll versus iTextSharp.LGPLv2.Core.dll. That covers both PDF entry points, including the one that adds a trailing backslash to the directory before joining the path.

I keep the guard order as it is and change only the checked name, the message text and the summary comment. The tests need matching updates. They should assert that with the library absent no file is written and the message reads "Brak pliku EPPlus.dll!" (and the iTextSharp equivalent for PDF). After ZBudowania copies the real library in, the export should succeed. The print test should copy iTextSharp.LGPLv2.Core.dll under its own name and clean it up afterwards.